In the view model's item property-changed handling, the local variable that holds the extracted name of Item.MachineBendType is called coilIdProperty. It has nothing to do with a coil ID, which misleads anyone reading the code. The name should say what the variable holds, with no change in behaviour.

Right now the handler calls PropertySupport.ExtractPropertyName on Item.MachineBendType and puts the result in coilIdProperty. It compares that with itemPropertyName using ordinal comparison. On a match it caches machineBendTypeName through Convert.ConvertToString and raises the change for MachineTypeName. The name coilIdProperty was probably copied from some other handler. A reader would expect coil logic here and find machine bend type logic instead. I'm renaming it to machineBendTypeProperty, which matches the expression it holds and the machineBendTypeName field next to it.

This is a purely local rename. The comparison, the caching and the notification stay exactly as they are. The variable is scoped to this block, so nothing outside it refers to it. The same cleanup of misleading local names is happening in the sibling view models. No new test is needed. Existing behaviour, where MachineTypeName is raised when MachineBendType changes, should still pass.